In the receipt view, when an article is added by repeating the last article or by picking one from the selection, the new row is not made the active row. The cashier then has to select it by hand before editing quantity or price. Articles added these ways should come up ready to work on, the same as a normal entry.

In the command handler of viewScontrini, the repeat-last-article branch moves gridArticoli to a new record and calls InserisciNuovoArticolo with IDUltimoArticolo. The branch that opens the article selection calls InserisciNuovoArticolo with varidArticolo and the reso flag, but only if something was chosen. After either insertion the handler does nothing more, so the new row is added but never activated. AttivaRiga(True) exists in the view and probably puts the current row into its editing state. The simplest fix is to call it right after each of these two insertions, and only inside the branches that actually insert. That way, when IDUltimoArticolo is Nothing, when the list is empty, or when the result is "NESSUNA SELEZIONE", nothing gets activated. I still need to check whether InserisciNuovoArticolo already calls AttivaRiga on other paths. If it does, calling it there instead would change every caller, so I am keeping the call local to these two commands.

For tests, the harness runs commands through Comando, which now pumps the message loop first. A test should run the repeat-last-article command and the selection command and then check that the inserted row is the active one. Because the harness auto-answers modal dialogs and now records the texts of their controls, the test can also confirm that no unexpected message box appears along the way.